In the event editor dialog, closing the window without pressing Ok should behave like a cancel: no event comes back, just as when a new event is abandoned. Also, Ok stays clickable while a group node such as Node0 is selected, even though no panel is shown. Ok should only be usable when an event type or the raw panel is showing.

Right now the selection handler hides every panel at the start. For anything that is not a "TypeSelection…" node it returns with nothing visible and the label unchanged, but it leaves button1 however the previous selection left it. So after picking a typed panel and then a group node, Ok is still enabled with no editor behind it. The raw branch also returns before the line that sets button1.Enabled to true, so it only works if Ok was already enabled. I'll disable button1 in the early return for group nodes and enable it in the raw branch, matching the typed path. I'll also fix the comments that describe the old behaviour. Closing the window is a separate gap. I'll hook FormClosing in the constructor after the initial node is selected, so that leaving without Ok makes getEvent return null, the same as for a new event. The handler should not undo a close that Ok itself triggers.

The test should select Node0 inside the dialog and check that Ok is disabled. Then it should go back to a typed node and finish normally. A separate dialog run should set a value and close the window instead of pressing Ok, and confirm the line is left unchanged. The test helper needs an option to close instead of clicking Ok.